When the user cancels the printer dialog, a message says that no printing can happen and that the marking will be withdrawn. The calling routine then carries on anyway, including the ELStAM mock send. A cancel should stop the whole routine cleanly.

ShowPrintDialog shows printDialog1. On Cancel it shows the "Druckervoreinstellung abgebrochen" message box and returns. That return only leaves ShowPrintDialog. The caller clears ListBox1, calls ShowPrintDialog, and then goes straight on to ElstamMockSenden(false) and whatever follows. So the user is told nothing will be printed, but the work runs anyway. The caller has no way to know the dialog was cancelled, because ShowPrintDialog returns nothing.

I could make ShowPrintDialog return a bool, but it probably has other callers that I would then have to check and adjust. A smaller step is a field, mblnDruckAbgebrochen, set from the ShowDialog result. The caller checks it right after the call and returns early. The field has to be assigned every time the dialog is shown, so a cancel from an earlier run never sticks around. Any other callers of ShowPrintDialog still need a look to see whether they should check it too. A test should pin two things: after Cancel, ElstamMockSenden is never reached; after OK, the flow continues as before.